When a scene load uses the loading screen and requires input to continue, the "press any key to continue" prompt never goes away. Asking whether any input is held always answers no, so the player is stuck on the loading screen forever. Pressing any key, mouse button or gamepad button should dismiss the prompt and go on to the loaded scene, for example the main menu.

At present `IsAnyInputHeld(object owner)` returns false unconditionally. Whatever polls it, probably the loading screen waiting for a key, never sees a press. The manager already routes every button press through `HandleButtonPress(InputControl control)`, which switches input mode and updates the per-action state. That is the one place that sees every key, mouse or gamepad button, so I record `Time.frameCount` there in a new field that starts at -2, the same sentinel `_uiSquelchFrame` uses. I could check each action in `_presses`, but that misses keys with no binding, and "any key" should mean any key. The query returns true only for a registered poller, meaning the owner is non-null and in `_pollers`, and only if the press happened this frame or the previous one. The one-frame window matters because the press callback and the poller's update can run in either order within a frame. The -2 start keeps frame 0 from reading as a press.

The loader also has to set `State = SceneLoaderState.InProgress` once the loading screen scene is loaded, so the screen knows a load is under way. The test drives Campaign and then Back, checks for the loading text and then the press-any-key text, sends Space, and expects the loading screen to be gone and the main menu back.